The drawing surface type is called TextLayoutEngine2, which says nothing about what it is. It is the graphics target that paintable items write content onto. Rename it across the codebase to ContentGraphics, so that PaintableBase and its subclasses, such as Canvas, read clearly and new code is easier to write correctly.

PaintableBase declares three abstract Draw overloads. Two of them take a TextLayoutEngine2, one with a FloatPoint and one without, and the third takes a DocumentRenderer with a point. The class summary also names TextLayoutEngine2. Canvas's Draw implementation only calls AppendContent on that engine, so "text layout engine" misdescribes what the type does. The "2" suffix adds nothing. ContentGraphics describes it as the graphics target for content. I'm choosing a straight rename over adding an adapter or an interface, because the type appears in many places and a wrapper would only keep the confusion alive.

Renaming the abstract signatures forces every override to follow, such as Canvas.Draw. The type also needs updating everywhere it is held: the LayoutContainer dictionaries, ProgressEventArgs, PageStyle's reference map, WidgetWithOptions, ViewLayout, ComponentBase, and GraphicsStateStack. The summary comment gets the new name too. No behaviour changes. The check is simply that the project compiles and existing rendering output is unchanged.